When a social list request fails, for example because the send is refused, the reply handler for the friendship messages receives no payload. It then crashes instead of notifying the caller. That affects friendship invitations, friends, and rejects. The callback should still fire with the result code and a null list, so UI code can handle the failure rather than losing the response. The same should hold for the other list-returning social and military handlers.

Right now the handler hard-casts data to ClientDataList<FriendshipInvitementData> or ClientDataList<ShortUserInfoData> and immediately reads .Items.ToArray() for GetFriendshipInvitements, GetFriends and GetFriendshipRejects. The cast of a null reference succeeds and yields null, so the dereference of Items throws a NullReferenceException, and OnGetInvitationsCallback, OnGetFriendsCallback or OnGetRejectsCallback never run. The caller just never hears back. I want a null payload to reach the callback as a null array alongside resultCode. A wrongly typed payload should still throw at the cast. I am only guarding the null case, not switching to an `as` cast, because an `as` cast would hide type mismatches as well.

I am keeping the ToArray copy when data exists, so callbacks still never see the handler's own list. I'll apply the same ternary to the mates, black list, user search, clans and units-info handlers so they all behave alike. The clans comment that says null throws needs rewording. The callback consumers probably need a look to confirm they tolerate a null array. A test should feed each list sub-code a null data object and assert that the callback fires with the given result code and a null array. It should also check that a populated list arrives as a copy with the same items.